The play tests can only exercise whole levels that already exist. There is no easy way to test one game component, such as the enemy chase or an animal's wandering, on its own in a tiny scene. I want component-level tests so each script's behaviour is pinned down apart from the full levels.

The abstract Play base class gives tests helpers like At, Near and Shoot. These work on objects looked up by name in a loaded level, so every test depends on what a full scene happens to contain. To test navMeshh, GeneralEnemyScript or GeneralNonAttackingScript in isolation, a test has to build its own scene. That build has to run while the level loads, so each component's start-up logic sees the objects it expects. I mean to register the build action with Engine.Scenes and load it at the last index, rather than build objects before any load. A load would probably clear objects made earlier, though I still need to check how Engine.Load resets things.

A second helper makes a named GameObject with a position and a tag, defaulting to "Untagged". This cuts the boilerplate, since tests need many tagged objects like Enemy, Blood and MainCamera. The new tests should show that the built objects exist after loading and behave as the components expect. I need to confirm that appending to Engine.Scenes does not leak into other tests.